The order windows' destination pickers have no list of countries to choose from. Users need to pick a destination country by code or by its Chinese or English name. When the choice is optional, the list should also offer a "none" entry.

The data provider already exposes several lookup lists as properties. Each one queries a table on every get, maps rows into a model and, when `Optional` is set, probably puts a placeholder at the top. Countries have no such property, so the destination pickers cannot be filled. I'll add a `Country` property in the same style. It reads id, code, cname and ename from t_country ordered by code and converts each column with `Converter.Convert`. It builds the new `Country` model, which derives from `Selectable` so the pickers can bind to it. I'm copying the existing pattern and not caching, because the sibling lists re-query on each access and the country table may change.

For the optional case I insert an entry at index 0 with only `Cname` set to `Language.Get("Lang.None")`. Its `Id` and `Code` are null, so any consumer that filters on code or on the English name has to handle nulls. A test should check the ordering by code and the column-to-property mapping. It should also check that the "none" entry comes first only when `Optional` is true. The picker views still need to be wired to this property.